The web view session service can leave callers waiting forever. If the session URL is null or empty, no navigation starts, so the awaited result never completes. If a timer-driven refresh throws, the failure is lost. Callers need a prompt false result in both cases.

Right now the start method awaits `_taskCompletion.Task`, which is completed from the first Navigated event. The helper that sets the web view's source quietly does nothing when the URL is null or empty. Nothing navigates, so no Navigated event fires, and the awaiting caller hangs. The existing comment even says the await does not complete by itself. Separately, `RefreshTimer_Tick` is an `async void` handler that awaits `StartWebViewSession` with no guard. An exception there escapes a void-returning handler and is probably unobserved or crashes, and any pending task is never resolved.

The fix is to complete the task with false where the problem is first noticed. I use the existing `SetTaskResult` helper in an else branch of the URL check and in a catch around the tick's await. That seems better than adding a timeout to the await, which would still delay callers for no reason. The comment needs to change to match. I should check that `SetTaskResult` tolerates a task that is already completed, for example by using a try-set. A test should show that an empty URL makes the awaited result false at once, and that an exception during a refresh also ends with false.